The response-reading loop rebuilds and normalizes the whole accumulated response text on every check of its loop condition, and then does the same normalization again once the loop exits. Read the response once per chunk, with no repeated work, and keep the parsed result exactly as it is.

Right now the loop condition calls response.ToString(), strips "\r", trims, and tests for Defines.COMMAND_EOF_STRING. It does this before every read, including the first, when the builder is still empty. After the loop the same normalization runs once more to get message. Each check copies the whole buffer again, and the same expression sits in two places. I want to keep a message variable that starts empty. It gets updated right after each append and is what the loop condition tests. That way the normalized string is built once per chunk, and the code after the loop reuses it as-is.

The behaviour has to stay the same. An empty initial message doesn't end with the EOF string, so the first read still happens. A zero-length read still throws the IOException. The EOF suffix is still removed, and the status code still comes from the first three characters. A test should cover a response split across several reads that ends with "\r\n" and trailing whitespace after the EOF marker. It should also check that an early disconnect still raises.